In the web event configuration form, key/value pairs typed into the URL, query, JSON and header grids are sometimes not saved. This most likely happens when the user types a new pair and confirms the form without first leaving the row. The entry looks present on screen but is missing from the stored keys and values, so the web event is sent without it. Whatever the grids show with a non-blank key should be saved, in the order shown. The empty placeholder row for new entries should be ignored, and existing pairs should keep saving as they do today.

Today `AddItemsGrid` builds a `DataTable` with Key and Value columns, hangs a grid on it inside a group control, and returns the table. The form keeps the four tables and builds the stored strings from them. `Pairs` takes table rows that are not `Deleted` and have a non-blank Key. `Keys` joins the trimmed keys with commas, and `Values` wraps each value in braces. My guess about the cause is this: a row typed into the grid's new-row line stays a pending add in the bound view until the edit is ended. Until then it is probably not in `items.Rows` at all, so the last pair the user typed is silently dropped.

I would rather read what the user sees than try to force every binding to commit. So I'll have `AddItemsGrid` return the `DataGridView` and hold grids in the four fields instead of tables. `Pairs` will walk `DataGridViewRow`s, skip `IsNewRow`, and read `Cells["Key"].Value`. Deleted rows drop out of the grid's row collection on their own, so the `RowState` check isn't needed. The `as string` cast turns a `DBNull` key into null, and the blank check then filters it. A `DBNull` value concatenates as empty, so it gives "{}", which I believe matches the table-based path. The calls that pass the four fields to `Keys` and `Values` keep their shape, so only the field types change.

One edge case still needs a look. If the current cell is still in edit mode, the grid may not have pushed the editor text into the cell's `Value` yet, and the save path may need to end the edit first. A test should type a fresh pair into a grid's new row and save without leaving the row, then check that it appears in both the keys and the values. It should also check that blank-key rows and the placeholder row are left out, and that keys are trimmed.